The tournament prizes business logic builds its voucher request as a DTO from VoucherGamingTableTournamentFactory. GamingTablesTournamentVoucher can only be called with separate type, mode, operation and free arguments, so it cannot take that DTO. Prize payment vouchers need to be printable straight from the DTO.

Today GamingTablesTournamentVoucher exposes a Get that takes a GAMING_TABLES_TOURNAMENT_VOUCHER_TYPE, a mode, an OperationId, a free flag and the SqlTransaction. Per its comment, it saves only in Print mode and returns an empty Voucher when card data cannot be read. The DTO carries the same four pieces, and the enum in the Bralavia namespace now numbers VoucherOfPaymentPrize as 3, matching PRIZEPAYMENT. So the simplest route is a thin overload that unpacks the DTO and hands everything on to the existing Get. I keep all the behaviour in one place instead of duplicating the body. This follows the pattern VoucherBuilder uses for its DTO-taking forms, UndoOperation included.

The cast from VoucherType to the local enum is only correct because the two numberings agree. A test should check that a PrizePayment DTO reaches the existing Get as PRIZEPAYMENT, and that mode, operation id and the free flag pass through unchanged.